In PlayerController, the local that holds the copy of the shared tile path before the players walk it is named `tr`, which says nothing about what it holds. Readers have to trace the code to learn that it is the walk path, which Nina gets reversed. It should have a descriptive name, and behaviour should not change.

When the players may move and are neither moving nor finished, the block copies TileManager.path into a new list called `tr`. It reverses that list for Nina and hands it to DOPath with a duration of 7. The path ends in Finish, and the walk loop sound starts. The comment above already explains that the copy exists so Nina can walk the same path backwards. The name `tr` fights that comment: it reads like "transform" or "translation", which is confusing right next to `transform.DOPath`. I'm calling it `walkPath`.

This is a pure rename inside one method, so the copy-then-reverse logic stays as it is. The copy still matters, because reversing in place would change the shared TileManager.path for the other player. The DOPath arguments, SetLookAt and the OnComplete callback all stay the same. The other unclear names I'm renaming elsewhere in this pass are in separate files and don't affect this one. There's no new behaviour to test; a quick play check that both players still walk toward each other and finish is enough.